The back button's exit confirmation on this page still asks through a `dialog` helper from the old dialog namespace. Other views and view models now confirm and notify through the shared user-notification service. This page should ask the same way, so exit prompts look and act alike everywhere.

Today `backButton_Tapped` awaits `dialog.DisplayConfirmDialogAsync(Constants.Exit, Constants.QuitQualatra)`. It ends the process only on confirmation, with no page or app lifecycle callbacks. The `dialog` instance comes through `Qualatra.Core.Framework.Dialog`, and the view also imports `Qualatra.Core.Controls`. Elsewhere, view models such as the piece edit one are switching from a dialog service to `_notifUserService`, which exposes the same `DisplayConfirmDialogAsync(title, message)` shape. So the fix here is a one-for-one swap: call `_notifUserService.DisplayConfirmDialogAsync` with the same constants. Keeping the same call shape avoids rewriting the confirm logic.

I then drop the two imports that probably no longer have users in this file, but I need to check that nothing else here relies on `Qualatra.Core.Controls`. I also need to confirm that `_notifUserService` is declared and resolved in this view, because that field probably has to be wired in. A test should check two things: cancelling leaves the page open and the process alive, and confirming reaches the exit path.